The PrestamosController partial files, along with related controllers, carry leftover using directives that nothing references, such as System.Web, System.Data.Entity.Infrastructure and DevExpress.XtraReports.UI. Some locals also have names that say nothing or mislead, like "cajas" for a list of loan requests. This makes the code harder to read and review. The wanted outcome is tidier files with accurate names and no behaviour change.

In this partial of PrestamosController, the search action joins PRESTAMO_SOLICITUD to PERSONA. It keeps requests with ESTADO 4 that no PRESTAMO row points to, builds a label string, filters that label with Contains(nombre) and returns the result as JSON. The result is stored in a variable called "cajas" ("boxes"), a name that has nothing to do with solicitudes, so I'm renaming it to "solicitudes". The file also imports System.Web, System.Data.Entity.Infrastructure and DevExpress.XtraReports.UI, none of which this partial appears to use, so I'm dropping them.

I'm deliberately leaving the query itself alone. That includes the label wording and the unguarded null nombre, because the goal is a rename-and-cleanup pass that doesn't change what the endpoint returns. The related files get the same treatment: unused usings come out, and vague locals like temp, temd, temdf, ss and antv1 get descriptive names. Whatever initialization the other partial's constructor loses needs a check that the fields are still set up somewhere before anything uses them, probably in a separate declaration. Because directives are removed across partial classes, the build is the real check. An extension method or type that comes in through a dropped namespace would fail to compile. Any test should pin down that the JSON from this action keeps the same Id and Name values for a fixed set of requests.